Views across the editor fetch their localized text through several differently named resource-manager calls. This dialog, which serves split, extract, remove, duplicate, watermark removal, crop and image export, uses a call whose name says nothing about what it does. Other dialogs use yet other names, and one passes the view itself along. New code is hard to write consistently, and it is unclear whether the calls behave alike. We want one plainly named way to look up a string by its resource key, used everywhere. Every label, header and error message must show the same text as today.

Right now this page-range dialog gets every visible string from cResourceManager.smethod_3, passing a key such as "IDS_CUSTOM_PAGE_SETTINGS_ALL" or "IDS_INVAILD_RANGE". The setup code uses it for the radio buttons, the OK/Cancel/Example buttons and the page-size tooltip. For each eCustomPageRangeProcess case it sets txtHeader and lblOperation, adding a trailing ":" to lblOperation. The Split and Remove paths use it for the "at least one page" messages sent to MainWindow.method_34. The validators (IsValidSpitGrp, IsValid and the range-string check) use it for txtErrorMsg. The name smethod_3 is unclear. Across the views I'm touching, the same job is done by GetResourceValue, GetLanguageString and GetResourceMessage(this, key).

The problem is naming and consistency, not behaviour. The lookups take a key and return display text, but four spellings make every dialog look like it has its own localization path. A reader can't tell whether smethod_3 does anything beyond a plain lookup. The plan is for all of them to go through one method, cResourceManager.GetString(key). It is short, says what it returns, and takes only the key. GetResourceMessage's view argument is probably unused for the lookup, so I'll confirm that before dropping it.

I could keep smethod_3 and have the other views call it. That would spread the unclear name instead of removing it. I could also adopt one of the existing descriptive names, but each is partial. GetResourceValue sounds like it could return something other than a string, GetLanguageString ties the lookup to a language object, and GetResourceMessage suggests message boxes. GetString fits every use here, from button captions to tooltips to validation errors. In this file the change is a direct substitution at each call site with the same key, so the surrounding logic stays as it is. That includes the dialog sizes, the rdoAll and stkSplitGroup visibility choices and the IDS_ENTER_VALUE fallback in the catch blocks.

Edge cases matter where the result is used, not just shown. btnCancel calls ToUpper on the returned value, so GetString must return a non-null string for "IDS_BTN_CANCEL" whenever smethod_3 did. Otherwise the dialog throws while loading. lblOperation adds ":" to the result, which is harmless for any string but would look wrong if a missing key now came back as an empty string. I need to check how the resource manager handles missing keys and make sure the replacement does the same. The keys themselves must stay exactly as they are, misspellings included, because they match entries in the resource files. That means "IDS_INVAILD_RANGE" and "IDS_WATERAMRK_REMOVE" stay as written, and "correcting" them would break the lookups.

Beyond this file, every caller of smethod_3, GetResourceValue, GetLanguageString and GetResourceMessage has to move to GetString in the same change, or the build breaks once the old names are retired. The sibling views already show that: the Bates number dialog, the move-page dialog and the single-OCR dialog. Some of those files also reference other members, such as the settings' language name and the logger's error method. Those need to compile against whatever the settings and logger classes expose. This file already logs through cLogger_0.method_16, and I won't change that here.

A test should open this dialog once for each eCustomPageRangeProcess value and assert that txtHeader and lblOperation hold the expected localized text, with the colon on lblOperation. It should also check that btnCancel shows the uppercase cancel caption. On the validation side, it should feed an empty group size, a non-positive group, a page number beyond method_0(), and a malformed range like "1-2-3". Each should produce the same txtErrorMsg text as before, with IDS_ENTER_VALUE still shown in the exception paths. Running this under more than one UI language would confirm the lookup respects the current culture.